The FCI option enums only carry their old member names, so code that calculates FCI costs and sale values can't refer to those same options under the names it uses. Those names must work while existing saved settings keep reading back unchanged.

Today the three enums in GaldeZa.DI.FCI list each option once. These include Filial/Estrutura, the sale origins (OrigemVendaInterestaduais, OrigemVendaInternas, OrigemPrecoVenda) and OrigemCustoEnum (NotaEntrada, Item, DepositoItem, DepositoPadrao, DepositoEstrutura, NotaEntradaII). Renaming the members would break every caller and anything that stores the names. So I'm adding alias members that point at the existing values, such as Interestadual = OrigemVendaInterestaduais and CustoDepositoFilial = DepositoPadrao. Because each alias has the same underlying number, whatever was persisted by value still maps to the same option.

Aliases have side effects. Enum.GetValues will return duplicates, so any combo bound that way could list options twice. ToString on a shared value may yield either name, which can break Description lookups, since the aliases carry no Description attribute. Those call sites still need a look. A test should pin down that each alias equals its original value, and that the UI and description helpers still show one entry per option with the right text.